This file no longer compiles against the updated client service and data libraries. Several service calls have gained extra parameters: loading accounts, tax keys, booking corrections and separate balance bookings, and looking up existing open-item ids. Enum members it relies on have been renamed, and two of its using directives are now unneeded. The account search cache, tax-key loading, corrections and balance-booking views should build again and behave as they did. Account numbers and names should still follow the fiscal year's chart of accounts, and the account function fallback should stay "no function".

Right now the file calls _fibuClientService.LoadKonten with only a mandant id and an id array, in two places: the single-account refresh and the batch fill of ids missing from the cache. LoadSteuerschluessel takes no arguments. LoadBuchungKorrekturen gets mandant, type and the one booking id, and LoadBuchungenSeparat stops after loadWithFibuToHbOrHbToSb. The open-item repository's GetExistingOposIdsByBuchungBilanzIds takes only the id list. The fallback for a non-Sachkonto function is Kontenfunktionen.None, and the comment search dates start as BuchungSearchDates.Auto. After the library update none of this matches, so the file does not build. Other files in the same sweep are being moved to renamed members too, such as WirtschaftsjahrStatus and BausteineVerwendung.

The new parameters need values, and I cannot fully confirm from their names what each one controls, so I am choosing values that match what the surrounding code expects. In both LoadKonten calls the results go straight into Sachkonto.GetKontonummer and GetKontoBezeichnungFibu, keyed by the Kontenplan number. I pass true, on the reading that it loads the data those methods need. Both sites get the same value so the refresh and the batch path cannot disagree. For LoadSteuerschluessel I pass an empty id array, assuming it means "all keys". The old call loaded everything and then filtered out Geloescht entries. If an empty array instead returned nothing, the dictionary would come back empty with no error, so this needs checking against the service.

For LoadKorrekturen I pass false, assuming the flag adds corrections from part bookings. The method is asked about one booking id. For LoadBuchungenSeparat I pass true, because later code in GetBilanzBuchungen handles the main bookings and their parts. Each of these is a judgement call, and I mark it with a short comment so a reviewer can check it against the service definition rather than trust it silently.

The repository call is synchronous and has no token to pass on, so CancellationToken.None keeps the current behaviour. For the enum renames I go by the names alone: Kontenfunktionen.Undefiniert looks like the successor to None as the "no function" fallback, and BuchungSearchDates.Default looks like the successor to Auto. I still need to confirm both against the enum definitions, because a different numeric value would quietly change filtering or display. The usings for Utilities and Windows appear to have nothing left that needs them. I drop them and let the compiler confirm.

I keep the rest as it is. KontoSearchResult entries are still replaced rather than mutated, and both kontenImWj and ret are updated. The comment lookup logic stays unchanged. The broader design around the cache and the stopwatches is not what this task is about, so I leave it.

Tests should pin down the following. An account refreshed through the single-account path and one loaded in the batch path get the same number and name under the same chart of accounts. Sachkonten with no function and non-Sachkonto accounts get the Undefiniert fallback. Tax-key loading returns all non-deleted keys, grouped by their id as before. LoadKorrekturen still returns the corrections for the given booking. The balance-booking view lists the same bookings, with part bookings, as before the update, with open-item info both requested and not requested.